In GameScreen's path-following update, the distance from an object to its current waypoint is held in a local called `num`. The name says nothing about what the value is, and sibling scenes use other names for the same thing. The value should have a descriptive name that matches the other scenes, so the reach check reads clearly, and behaviour should not change.

Each update, the loop moves `current` along its angle by PathOffset scaled by the waypoint's Z over 100. It then measures the distance from the object's offset centre (X+16, Y+16) to `MovePath.Children[PathIndex]` and stores the result in `num`. That value is compared with the same step length: if it is within one step, the waypoint counts as reached, and the last waypoint snaps. The only problem is readability. `num` hides the fact that this is a distance, so the comparison reads as arbitrary. The same logic in GameScreen4, WorldScene and GameplayScreen2 uses `pDist`, `tempLocationDistance` and `num`.

I'll rename the local to `distance` in all four places and update each comparison to match. This is purely a name change. The float type, the object casts on the DistanceBetween arguments and the `<=` check all stay exactly as they are, so the path behaviour must be identical. No new test is needed. Existing path-movement tests, if there are any, should still pass, and a build confirms that no stale references to the old name remain.